The tree state can only be saved and restored when it has exactly one top-level node. With several top-level nodes, saving returns an empty string and loading such text fails, so the tree's state is lost. Any number of top-level nodes should round-trip, and an empty tree should still save as an empty string.

Today `ToXml` has `WriteNodes` append nodes straight onto an `XmlDocument` and then reads `DocumentElement.OuterXml`. A document accepts only one element child, so a second top-level node throws. With no nodes, `DocumentElement` is null and the access throws. Either way the catch leaves `outerXml` as "". On the read side, `LoadXml` also insists on a single root, so text with several top-level elements fails and ends in the catch. I don't want to wrap everything in an artificial root element: that would change the saved format and break text already stored. Instead I'll build into an `XmlDocumentFragment` on both sides. I'll set its `InnerXml` when reading, call `ReadNodes` on its `ChildNodes`, and write through it, returning `InnerXml`. I expect the document's null `XmlResolver` to still govern the fragment parse, but I should confirm that.

Existing single-root strings should read the same, because `ToXml` never wrote an XML declaration, and a fragment would reject one. An empty tree now yields "" from `InnerXml` directly instead of through an exception. I still need to check how `ReadNodes` treats whitespace text nodes between top-level elements, since a fragment can keep them. Tests should cover three things: a round trip with two or more roots, an empty tree giving "", and unchanged output for a single root.